Several room tests each need their own full copy of server replies, even when one only differs from another by a few files. A run should be able to combine several reply folders, so shared replies live in one place and each test stays small and clear.

Right now GameRun takes a single reply folder name. It copies runs/existing into the replies folder, copies that one named folder over it, and then starts the player. A test that wants a base set plus a few different answers must hold a whole copy of the base set, or call Replies after construction. Because of this, room-rhythm probably repeats what room-papa already holds, and room-song probably holds nothing that room-waiting doesn't. I still need to check that before I point the owner-picks-song test at room-waiting and make the rhythm match test layer room-papa and then room-rhythm.

Once GameRun accepts several names, applied in order with later files overwriting earlier ones, the room tests can just list their folders. Order matters: if the same file name is in two folders, the last folder wins, and runs/existing still sits underneath every run. The other suites that carry duplicate folders, such as tasks, mysongs, sing and rhythm, need the same treatment. Their trimmed folders then have to be checked so that nothing a test depends on is lost. Each rewritten room test should keep its exact assertions, which pins down that the layered folders give the same answers as before.